Camera capture in WebcamMagic breaks down in three ways. A camera whose URL answers with something that is not a picture leaves the connection held, so after a few such answers the camera can no longer be fetched, even once its URL is fixed. If the last saved picture was deleted by hand, the next capture can leave its new file still in use. If a picture cannot be saved, for example because the folder is missing, it is still counted as kept. Captures should recover cleanly in all three cases.

In the ImageHandlers fetch methods, the code takes the HttpWebResponse from GetResponse and then calls Image.FromStream. When the body is not an image, FromStream throws before Close runs. In two of the methods Close is never called at all. The WebException handlers read we.Response and never dispose it either. Since the default connection limit per host is small, a few bad answers probably exhaust the pool, and the next fetch hangs or fails. I'll wrap the response in using blocks in every method, and dispose the error response as well. A try/finally around Close would also work, but using blocks keep all the methods alike. In the methods that also save, a failure in retval.Save still hands back an image, so the caller probably treats the capture as kept and advances LastFilenameSerial. Setting retval to null in the general catch fixes that. The filename helper looks for the last '.' even when it sits in a folder name, so I'll make it ignore a dot that comes before the last separator.

The test in CaptureDueCameras needs a "/text.jpg" route that serves plain bytes. After three captures from it, pointing the camera back at cam.jpg must give the status "OK". After deleting LastFilename by hand, the next capture's file must open with FileShare.None. Saving to a missing folder must leave a status other than "OK" and leave LastFilenameSerial unchanged.